In the pattern editor, a rule picked from the add-rule menu only shows up as a row if it is one of a few kinds, such as Token or Aspect. Picking Valid Characters, Part of Speech, Set, Entity Type, Length, Is Digit, Like URL or any other remaining kind adds nothing visible. That rule cannot be seen, edited or removed. Every kind the menu offers should get its own row with a remove button.

The method that builds the rows for a pattern unit checks the unit's Type flags one at a time. For each flag it handles, such as Aspect, it adds a row by calling PatternSelectorComponent.Render with that flag, the unit and onEdit. After that it checks Any. Only some flags have such a check. So when the menu sets ContainsChars, HasPartOfSpeech, Set, HasEntity, IsNotEntity, HasLength, or any of the character and case tests, the flag is stored but no row is rendered. I still need to confirm that Render handles each of these types.

Writing twenty more if-blocks would bloat the method. Instead I'll loop over an array of the missing flags, ordered as they appear in the add-rule menu so the rows follow the same order. The loop goes before the Any check, so Any stays last and keeps its note about HasFlag matching whenever its bits are set.

A UI test should open "Capture using patterns" and add every one of the 23 menu kinds in turn. It should count 23 "(remove)" buttons, then click one and expect 22.